The tray application still goes through its own drive-manager singleton for everything involving the host service. This covers status and message events, health changes, the first-run licence-state check, building the drive menu, mounting and unmounting, releasing the cache in gateway mode, and disconnecting on exit. Other parts of the UI, such as the traffic statistics dialog, already use the shared client object that talks to the host. The tray should use that same object too. Then there is one connection and one place that relays host events and forwards drive requests.

Right now `TrayApplicationContext` reaches the host through `DriveManager.Instance` in every path that touches drives. The constructor subscribes `DriveStatusChanged`, `MessageArrived` and `HealtchChanged` on it. `CheckLicenseStateFirstTime` reads `HasDrives` and `LastInfoCode`. `ServiceManagerServiceStarted` calls `UpdateDriveStatuses`. The menu builder calls `GetDriveInfo` to decide whether each drive is mounted. The mount and unmount menu handlers pass `drive.ID` through. The gateway branch calls `StoppingService` instead of stopping the service. The exit cleanup calls `DisconnectFromRemote` inside its own try/catch.

The problem is that this gives two client-side entry points to the same host. The dialogs already call the dispatcher, for example `GetTrafficDetails` and `ResetStatistics`, and they are moving from a method call `Instance()` to an `Instance` property. The tray keeps a separate singleton. Two singletons can mean two remoting connections and two sets of event subscriptions. If the tray disconnects one, the other stays attached. I want the tray to use `AlarmDispatcher.Instance` for all of these calls, so that the connection made by `ConnectToRemote` and released by `DisconnectFromRemote` is the only one.

The dispatcher has several aliases for the same thing: `Instance`, `A()` and `GetInstance()` for the singleton, `GetDriveInfo`/`A(string)`/`GetMappedDriveInfo`, and `Mount`/`B(string)`/`MountMappedDrive`. I'll use the `Instance` property, because that is what the dialogs now use. I'll use the readable names `GetDriveInfo`, `Mount` and `DisconnectFromRemote` rather than the single-letter ones, so the tray code reads the same as before. I'm not keeping `DriveManager` as a thin forwarder. That would keep a second type with its own `Instance`, which is the confusion I'm removing. The local variable `driveManager` and the handler names like `DriveManagerDriveStatusChanged` can stay, since renaming them adds noise and changes no behaviour.

Some behaviour around connection needs care. The dispatcher's private `Server` property calls `ConnectToRemote` lazily. That means `GetDriveInfo` and `Mount` will connect on first use and throw if the host can't be reached, so the menu builder and click handlers may now surface exceptions at a different moment. I still need to check how they handle that. `DisconnectFromRemote` returns early when there is no server and swallows `RemotingException` and `SocketException` while detaching. The tray's existing catch around it stays useful for anything else. The licence check only changes which object supplies `HasDrives` and `LastInfoCode`; its decisions stay as they are.

The dispatcher I can see defines `MessageArrived`, `DriveStatusChanged`, `GetDriveInfo`, `Mount` and `DisconnectFromRemote`. I need to confirm that `HealtchChanged`, `HasDrives`, `LastInfoCode`, `UpdateDriveStatuses`, `Unmount` and `StoppingService` exist on the other parts of the partial class with matching signatures. The `DriveStatusChanged` handler must still accept a `TorbeRo.CbfsInterface.Cbfs.DriveStatus`, and `GetDriveInfo` must still return something with `DriveStatus`. Any remaining `DriveManager.Instance` callers elsewhere need the same switch before the old type can go.

A test should check that the tray and the traffic dialog get the same instance, and that raising a drive-status or message event on it reaches the tray handlers. It should check that mount and unmount menu clicks forward the tag's drive ID unchanged. It should check that a service-started event triggers a status refresh. Finally, it should check that exit cleanup runs cleanly when no connection was ever made.